In the feature-install loop of SetupAspNet, the flag that says whether a feature was installed before is named as if it were about "common" state, not about the feature being processed. This misleads readers of the backup/restore logic. Give it a name that matches its meaning, with no change in behaviour.

Inside the loop over featuresToAdd, commonPreviouslyInstalled is computed as installedFeatures[(int)feature] != "0". It is therefore per-feature, yet the name points to some shared or common setting. It is passed to both BackupRestoreFeatureData calls, the backup before RemoveFeature and the restore after AddFeature, and it controls whether missing-table warnings are shown. I'll rename it to featurePreviouslyInstalled so the name matches what it holds. I'll also shorten the comment so it states the rule directly: warnings only when the feature was installed before. The comment about ordering stays as it is.

This is purely a local rename. The variable is scoped to the loop body, so nothing outside needs to change, and the expression, call order and the later installedFeatures[(int)feature] = "1" assignment stay the same. No new test is needed. Existing coverage, if any, should still confirm that warnings appear only for features whose installedFeatures entry was not "0".